The Download class has confusing names and a typo that make it harder to read and maintain. The summary comment misspells "Télécharger" and "fichiers". The DelegateSetNbRestant delegate calls its parameter "percent" even though it carries a count of remaining files. The loop over category files stores each name in an unclear variable, "sfx". Behaviour must stay exactly the same.

The Download class works as it should, but its names mislead. DelegateSetNbRestant takes an int called "percent". Its name says it reports how many items remain, so a reader will expect a percentage where there is a count. I am renaming the parameter to "Nombre" to match what it carries. In the catalogue loop, each two-character prefix taken from Str plus "CAT.TXT" goes into a variable called "sfx". That name hides the fact that it is a full catalogue file name. I am calling it "FichierCat" and using it everywhere the loop uses it: SetProgressGlobal, both arguments to TryDownload (the Cfg.BaseUrl() one and the Modem one), and File.ReadAllLines. The summary comment typo gets fixed too. In the form's SetProgressDown, the misspelled "perceantage" becomes "percent".

None of this changes behaviour. The variable is local, and a delegate parameter name does not affect its signature, so existing handlers still match. There is one thing to check: whether any caller passes that delegate argument by name, which would break after the rename. Tests do not need to change. The build compiling and the downloads acting the same as before is enough.